Finishing a course minigame should help the student: a cooking game should feed them, studying should raise education, sleeping should rest them, and the happiness game should cheer them up. The boost should scale with the mortar boards earned, and the notice board's stats view should show it. Today, finishing a game only advances the clock, and free play also advances it. A free-play round should leave time and stats untouched.

When a MiniGame reaches its finish branch, it moves to the notice board and always calls TamControl.DateTime.AddGameTime(hoursForGame). It never touches the student's stats, and it does not check NoticeBoardMessageManager.Instance.FreePlay, so a free-play round moves the clock forward too. I want to put both effects behind !FreePlay. I will work out the affected stat once at setup, next to mortarBoardsPerScore, by matching currentGame.SceneToLoad against the SceneToLoad of the four games in TamControl.Events: StudyGame for education, CookingGame for food, SleepingGame for sleep, HappinessGame for happiness. Anything else, such as maintenance games, maps to StatEnum.none. Matching on scene name fits the event objects the code already has, so each subclass does not need its own configuration.

The boost is a flat amount plus a per-mortar-board amount times EndGameMessage.MortarBoards. It is forced to 0 for none. The stat fields probably need declaring and tuning elsewhere in the class. I also need to check that Stats.BoostStat copes with StatEnum.none and a zero boost. NoticeBoardControl.ViewEndGameStats should show the boost only when a game has ended outside free play. Tests should cover four things: a cooking game adds its boost exactly once, a maintenance game changes no stats, free play leaves the day, hour and stats as they were, and the clock still advances for a normal round.